Today the transcribe bar's user settings keep only its on-screen position (x and y), so the bar's height is lost between sessions. The bar should come back at the height the user last left it, just as it already comes back at the same position.

The transcribe bar settings class wraps an XmlDocument through XmlData. It exposes uiPositionX and uiPositionY, which read and write "/transcribe_bar/position/@x" and "@y" with getUintValue and setValue. Nothing holds a size, so whatever resizes the bar has nowhere to save its height. I'm adding a height property that works the same way: an XPath constant "/transcribe_bar/size/@height" and a uint property with a getter and setter. A "size" element leaves room for a width later.

Some things need a look. The default user settings XML probably needs a size element with a height attribute. I also need to check how getUintValue behaves when the node is missing in an existing user file. The form that shows the bar still has to read this value when it loads and write it back when it closes. A test should round-trip a height value through setValue and getUintValue, and also check how a document without the node is handled.